The method in the cash-register sales screen that posts the grid's lines as a sale uses locals with meaningless names: a bare flag, numbered strings, and numbered decimals and integers. In the long positional call that creates the sale, you cannot tell which value fills which slot. The VAT rate, the family charge account and the returned ticket number are hard to follow too. Please give these locals names that say what they hold, so the method can be reviewed and maintained safely. The sale must be posted exactly as it is now.

This method builds a list of sale lines from the grid and hands them to ClassVente.CreerVente. Before the loop it declares a bool and three empty strings named flag, str4, str5 and str6. It reads the total from total_ultraLabel into num2. Per row it computes the VAT fraction into num4 and the family's charge account into num3. It then reads the company account's charge post into num6, which decides whether mt is computed. CreerVente hands the resulting ticket number back through the out variable num. None of these names says what the value means. The real meaning shows only by counting arguments in a call with over forty positional parameters.

The fix is a pure rename. The call-site locals take names after the parameter slot each fills: cli_nom for the string after num_cli, facturer for the bool after the date, remarque for the string after rem, ticket_melverio for the string near the end, and ticket_num for the out long. Before I commit to these I need to open CreerVente's signature and confirm each position. A wrong name here would mislead the next reader more than the numbered one did. facturer needs particular care, because the comment already says the first argument, passed as true, marks the sale as an invoice. The later bool is passed as false, so I have to be sure the name describes that parameter and not the first one. Inside the loop, num4 becomes taux_tva and num3 becomes poste_charge. num6 becomes poste_charge_compte, since it is the charge post of _compte_soc and not of the row's family. num2 becomes total_ttc, because it is the total displayed to the customer.

I could use named arguments in the CreerVente call instead. That would document every slot, not just these few. But it would rewrite the whole call, and it is more than this clean-up needs. Meaningful local names get most of the readability and leave the call's shape alone.

Behaviour must not move at all. The initial values stay false and empty strings. total_ttc is still filled by Convert.ToDecimal on the label text. The parsing culture and the catch path are therefore unchanged. taux_tva is still the looked-up rate divided by 100. The account range test still uses the same bounds, 45500000 inclusive and 45600000 exclusive. poste_charge goes into the same constructor slot of Class_ligne_vente that num3 filled. The company-account lookup is still repeated per row; I leave that as it is, because this change is only about names. The out int _ discard stays as it is.

I also need to catch every other use of each old name within the method, since the compiler will flag any I miss. num looks like a common name, so any later reads of the ticket number must follow. I should also check that none of the new names clashes with a field or another local in scope. A local called remarque or cli_nom would quietly shadow a field of the same name. I would also prefer each name to match the parameter spelling in CreerVente's signature, if that does not cause a clash.

For testing, the method should build, and posting the same grid should give identical results before and after. That means the same Class_ligne_vente values, especially puht, mt and the charge account, and the same arguments reaching CreerVente. A case with a 455xxxxx company account, where mt is non-zero, and one outside that range are both worth checking.